The XML doc comments in the test suites begin with tracker references such as "Issue 27", "Issue 42" and "Job 1", "Job 2". These labels mean nothing to anyone reading the tests without the tracker or the old work plan. Some are also inconsistent, because the "Job" numbers restart in each file and run out of order. Each summary should describe only the behaviour its test or partial class checks, so the documentation stands on its own and stays accurate if the tracker or the numbering changes. No test behaviour should change.

Every summary in this desk phones partial of RealJobsTests but the one on the desk phone of the user opens with a tracker reference. The class comment starts "Issue 27, desk phones:". The tests DeskPhoneMovedToAnotherUser, DeskPhoneCopyPopupListsOtherPhoneBesideHandset and the others start with "Job 1:" through "Job 5:", or with "Issue 42:" for the copy popup test. The sentence after the prefix already says what the test exercises, for example saving a key's function and label, the move popup, the import, or the address ranges. So the prefix adds nothing a reader can use. It ties the file to numbering that lives elsewhere, and that numbering is not even ordered here: "Issue 42" sits between Job 4 and Job 5.

I will remove only the prefix and start each sentence with a capital letter at what was the second clause, for example "A desk phone's edit page saves…", "The phone manager's address ranges…", "With a DECT handset in the tenant…". I considered replacing the numbers with a short scenario name, but the method names already give that, and a second label would drift from them. I considered moving the issue numbers into a remarks element, but that keeps the same dependence on the tracker in a less visible place. Rewording the descriptions is out of scope. They are accurate, and keeping the wording as it is keeps this a pure cleanup.

There are a few edge cases. For the class summary I drop "Issue 27," and keep "Desk phones:" followed by the list. For multi-line summaries only the first line changes, and the wrapped lines stay put even though the first line is now slightly shorter. I will leave the reflow alone rather than touch more lines. I must not touch identifiers such as RestApiJobs4to9Tests, which also carry "Jobs" numbering. Renaming a test class would change test filters and discovery names, so that is a separate decision.

The same prefixes appear across the suite: the DECT screen partial, the login/users/groups file, the REST API partials for desk phone settings and the mail-queue status, and the users' part partial. They all need the same treatment, and I will grep for "Issue " and "Job " in summaries so none is missed. No test assertion changes, so there is nothing new to pin down. The existing tests should still compile and pass unchanged, and a search afterwards should find no issue or job numbers left in doc comments.